Opening a plain SQLite or GeoPackage file as a project does not list its data properly. Each table should appear as a record type and each row as a record, with the row's columns as trait values. Today, reading the records of such a file goes through the path built for our own project databases, which expects entity rows and metadata that a plain file probably does not have. Users who open an existing file should see its rows, for example "oak, 12.5" and "ash, 8" in a trees table.

Right now GetRecords, once it has found a table map for the record type, looks up the SQL table in SqlTables. If the type IsBuilt, it queries the shared Connections.EntityTable filtered by UintaDataType.Record and RecordTypeId. Otherwise it queries the record type's own table. It then keeps only the entities for which GetUintaEntityFromMetaData is true and converts each one from EntityType and EntityJson. For a generic SQLite file, a table's rows are ordinary columns, not entity JSON with metadata. So this conversion is probably the wrong model, and rows are likely skipped or fail to convert.

The record-reading step belongs with the other members that describe a generic file from what it holds: tables, columns and the opening user. I'll have GetRecords keep its early exit when there is no table map and then delegate to EnumerateRecords(tableMap.RecordType) in GenericSqliteDataStorage.10.cs, yielding whatever that produces. I will not patch the entity-table query. The old code buffered every record before the first yield so the query finished first. I still need to check whether EnumerateRecords keeps that guarantee or streams rows, because HasData stops after the first record. The Attachments, Extensions and Services usings become unused here and go. The GetSettings return tuple's second element is now named SecondaryKey, which is clearer about what it holds. The list built inside still uses Key, which compiles because tuple names are not part of the type. Callers that read .Key still need a look.

A test should create a plain file with a trees table holding ('oak', 12.5) and ('ash', 8), open it, and assert that the rows read back in order as "trees: height=12.5, name=oak" and "trees: height=8, name=ash". A GeoPackage feature table should also come through as a record type.